The test helper for driving the game has grown copy-paste around it. Several test classes each open a stage's popup from the menu by hand. They each skip stage 1's tutorial and rig its goals and moves, or boot online and walk through the title to the menu. Inside the helper itself, reading and writing a static member look the member up twice with the same code. This duplication makes the tests harder to read and risks the copies drifting apart. The wanted outcome is one shared way to do each of these steps. Behaviour stays the same, and the tests read more plainly.

Right now GameRun.Get and GameRun.Set each repeat the same three steps. They find the type by name across the Fresh assemblies, build the static/public/non-public binding flags, and look up the field, falling back to the property. EnterStage starts by tapping the page, waiting, tapping the stage button and waiting, and only then seeds Random and taps start. Outside this file, GameEndTests has a private static Stage1 helper that taps bg_pattern three times, waits, and writes the Target goals and move_or_time_max. OnlineTests repeats that same body inline. It also repeats the two page/stage taps and their waits twice to reach a stage popup without entering the stage.

The need is plain duplication. The lookup lives in two places, so a fix to one could miss the other. The stage-opening taps and the tutorial skip exist because GameRun has no entry point for "open the popup only" or "get past stage 1's tutorial". Each test class therefore writes its own.

For the lookup, I'll pull out one private helper that returns the field and the property as a pair. The property is only looked up when the field is null. Get and Set then pick whichever is set. I could return a single MemberInfo and switch on its kind, but the pair keeps each caller a single conditional, as it is today. If neither member exists, property is null, and the call fails the same way it does now. I'll split EnterStage so its first half becomes OpenStage(stage), which is public, and EnterStage calls it. That way the online tests that only want the ranking popup share the exact same taps and asserts. One small behaviour difference: the OnlineTests copies didn't assert "ok" on the taps, and through OpenStage they will. That is probably welcome. Stage1 moves onto GameRun as an instance method with the same body, so callers write game.Stage1(0, 1).

Other callers change with this. GameEndTests drops its own Stage1, and OnlineTests swaps its inline copies for OpenStage and Stage1. MenuTests.Online can become new GameRun(server.Url, dataDir).ToMenu(). For that, the ToMenu comment should stop saying "offline". I'll say the offline notice's OK comes "if shown", since online runs go through the same path. Whether ToMenu's title handling fits the online boot as it stands still needs a check against its body. A local Specials count in GameEndTests can also reuse GameTests.Count, once that method is made internal.

No new behaviour needs its own test. The existing tests are the pin. Game-end tests that rig goals to 0 or 8 with one move should still reach stage_clear or "fail". The online ranking tests should still find the kept score and bob's name in the popup. Get and Set should still work on both fields and properties, such as UnityEngine.Random.seed and Social.Active.